The login screen's sync code no longer compiles against the current Core and Model APIs. It builds the login payload from an unclear generic tuple type in a loader namespace, and it calls the synchronisation service with arguments and parameter names the service no longer accepts. First-login connection and the initial download of parameters, herds and cows must work again with the current service signatures.

Today the login view model builds the connection payload as `new c<string,string>(Identifiant, Password)`, which leans on `TelraDex.Model.Loader`. That type's name is unclear and it doesn't describe what the server's `auth/connexion` endpoint expects. The synchronisation calls are also stale. `SynchroniseParametresApplicationAsync` is called with no arguments, and `SynchroniseCheptelsAsync` and `SynchroniseVachesAsync` are called with a misspelled named argument, `synhchroniseFrom`. The service now probably names that parameter `dateMaj`, so these calls no longer bind. I'll switch the import to `TelraDex.Model.Requests`. The payload becomes a `ConnexionRequest` with `Login` and `Password` set explicitly, so the endpoint receives named fields rather than positional tuple items.

For parameters, the service now wants a date and a progress callback. I pass `null` to mean a full fetch, matching the other two calls, and an empty lambda. This screen shows its own step titles on `loader.Title`, so it has no use for progress callbacks. The named argument `wsClient: client` stays, so the herd and cow calls keep using the already-authenticated client. I still need to confirm that the callback really has three parameters and that `null` means "from the beginning" in each method. A test should check that a successful login posts `Login` and `Password` under those field names, runs all three syncs with a `null` date, and then writes `dateDerniereSynchroUserData`.